The permission identifiers used by the Subiekt GT cash-on-delivery settlement screen do not follow the naming the rest of the application is adopting for application functions. They still use the older SCREAMING_SNAKE names. These cover the bulk settlement, full settlement, partial settlement and settlement of a payment with nothing received. The screen's permission checks should refer to functions named consistently with the renamed set, so that permissions read the same everywhere. What each check guards and when it runs must not change. Users must keep exactly the same access as today.

Today the screen checks user permissions with KontrolaUprawnieniaUzytkownika.Kontroluj in two places. First, before the confirmation dialog for settling all selected items, it checks SUBIEKT_ROZLICZENIE_LIST_ZBIORCZO. Second, per item inside Rozlicz, it checks one of three permissions depending on the status of the settlement:
- DoRozliczenia requires SUBIEKT_ROZLICZENIE_LIST_ROZLICZ.
- A Rozbieznosc with a positive document value and a positive payment sum that differs from the value requires SUBIEKT_ROZLICZENIE_LIST_ROZLICZ_CZESCIOWO.
- A Rozbieznosc with a positive value and zero payments requires SUBIEKT_ROZLICZENIE_LIST_ROZLICZ_00.

The FunkcjaAplikacji enum is being renamed project-wide to PascalCase names grouped by module. Related places move the same way: SubiektRealizacjaZbiorcza becomes SubiektGtRealizacjaZbiorcza, and the warehouse settings move to KompletacjaZMagazynu… names. Shortcut lookups are also moving from FunkcjaAplikacji to a separate FunkcjaSkrotu enum. This file has to follow, or it won't compile against the renamed enum.

I map the old names to descriptive ones:
- ZBIORCZO becomes SubiektGtPobraniaRozliczenieZbiorcze.
- ROZLICZ becomes SubiektGtPobraniaRozliczenieRozliczonejCalkowicie.
- ROZLICZ_CZESCIOWO becomes SubiektGtPobraniaRozliczenieRozliczonejCzesciowo.
- ROZLICZ_00 becomes SubiektGtPobraniaRozliczenieNieRozliczonej, since that branch settles the full document value when nothing was paid.

I keep the branch conditions, the kwotaDoRozliczenia assignments and the order of checks untouched. A more invasive option, such as keeping old aliases or adding a mapping layer, isn't warranted for a rename.

The real risk lies outside this file. Permissions are probably stored per user keyed by the enum. If storage uses the integer value, the renamed members must keep their numeric values. If it uses names, existing grants need migration. That still needs a look.

A test should assert that each branch demands the matching new function. A user holding only the old partial-settlement grant should still pass the partial branch after upgrade. The bulk check should still fire before the dialog.